The recording service's periodic "last up time" write has no error handling. When the database write fails, the periodic updates stop entirely and the service may even go down. A failed write should be logged, and the next tick should simply try again.

OnUpdateLastUpTime is the activityTimer callback. It stamps lastUpTime with DateTime.UtcNow, creates a DBGeneralData and blocks on SetDateTime for GeneralDataType.LastKnownUpTime. Only after that does it call activityTimer.Change(30000, Timeout.Infinite). The timer is one-shot and re-armed by hand, so any exception from the database call, which surfaces wrapped from Wait(), skips the re-arm and silently ends the updates. An exception escaping a thread-pool timer callback probably also takes the whole process down.

I'll wrap the assignment, the DB creation and the write in a try/catch. The catch logs through TenantLocator.ResolveLog("NVR.Services.Recording"), so the file needs the JALNOBEX.Common using. The Change call stays after the block, outside it, so it runs on both success and failure. The 30-second spacing measured from the end of a write is unchanged. A bare finally would re-arm the timer but still let the exception escape, so catching is the point. A test should make SetDateTime throw, then check that the error is logged and that the callback fires again on the next tick.